In the amino acid table (table 6.4), every row puts a bare -1111 into the seventh numeric column, which is never read from the model. The same magic number is typed out again in each of the ten amino acid rows, and a nearby vitamin table does the same with a bare -9999. Nothing says what these numbers mean, and a typo in one row would go unnoticed. The marker should be defined once with a name that says it means "blank cell," so every row stays consistent. What the table shows must not change.

Right now each amino acid block in this table builder fills dbl1 through dbl10 for one row. Most values come from cModel.Tbl6_4_data_frame, guarded by ContainsKey with 0 as the fallback. The seventh value, dbl7, is the odd one out: it is set to the literal -1111 in the Arg, His, Ile, Leu, Lys, Met, Phe, Thr, Trp and Val rows alike. The comments above some of those assignments say the column is not read from the model and always holds the same fixed figure. The comments do not say what the figure stands for. My guess is that something further down, probably the formatter, looks for -1111 and writes an empty cell in its place. I still need to check that consumer before I can be sure.

The problem is not a wrong output. The same sentinel is spelled out ten times, and the formatter has to hold its own copy of it, so the two sides are linked only by convention. If one row ever gets -111 or -1111.1, that cell shows a strange number and no compiler or reviewer will notice. The vitamin table in the other file has the same pattern with -9999.0D for requirement columns that have no data. There I am replacing it with Constants.DOUBLE_NA, so both tables follow one rule: sentinels live in Constants and have names that state their meaning.

I am assigning Constants.DOUBLE_BLANK to dbl7 in every row. I thought about leaving dbl7 unset or setting it to 0. Neither works. A 0 would show up as a real zero in the table, and dbl7 is clearly meant to flow through the same formatting path as the other nine values, so it needs a defined value. I also thought about changing how the seventh column is rendered so it skips the value altogether. That would change the formatter's contract and touch far more code than this cleanup needs. A named constant keeps the behaviour and removes the duplication.

The main risk is the value itself. The constant has to be a double equal to exactly -1111. Any code that checks for the blank marker probably compares with exact equality, and a different value would quietly turn blank cells into visible numbers. Today the integer literal is converted implicitly to double, and -1111 converts exactly, so a double constant set to -1111 compares the same way. BLANK and NA also need to stay two separate constants with different values. They mean different things, and a renderer may treat them differently, for example printing an empty cell in one case and a not-available marker in the other. I should also search the formatter and other table builders for leftover raw -1111 or -9999 checks. Those checks should use the constants too, or the two ends could drift apart again.

Nothing else in these row blocks needs to change. The ContainsKey lookups, the 0 fallbacks and the key names for dbl8 to dbl10 stay as they are. The comments about the fixed value in the seventh column remain accurate, since every row still gets the same value.

For tests, I want to build the table from a model and check that dbl7, or the rendered seventh cell, is identical across all ten amino acid rows and matches Constants.DOUBLE_BLANK. I also want to check that the rendered output is the same as before, so the blank handling still triggers. For the vitamin table, a test should confirm that the requirement concentration, requirement and balance cells for beta-carotene, biotin, choline and niacin still render as they did with the old -9999 marker.